The time-shifting method for subtitle entries is hard to read and easy to call wrongly. Its first flag is named as if it meant "shift all entries", but setting it actually means "start at the selected entry and carry on to the end of the list". The loop counter's name is misspelled and says nothing about what it holds. Please give both clear Polish names that match what they do, so callers and later maintainers are not misled. Shifting behaviour must stay exactly the same.

Right now PrzesunCzas takes a bool called All. When it is true, the counter quanittyof starts at listBox1.SelectedIndex. When it is false, the counter starts at Items.Count - 1. The do/while loop always works on listBox1.SelectedItem. It then adds one to the counter and selects that index, or the one before it once the counter reaches the end. So with the flag off, the loop runs once, on whatever entry is currently selected. With it on, it walks from the selection to the last entry. That is "from the selected one", not "all". The counter is simply the index of the next entry to select, and its spelling is odd.

I am renaming the parameter to odZaznaczonej and the counter to indeks, and changing nothing else. The comparisons, the increments, the SetSelected calls and the final SetSelected(0, true) all stay exactly as they are. I could flip the flag's meaning so that "All" became accurate, but that would force every caller to change and risk inverting behaviour. A rename keeps the call sites valid as long as they pass the flag by position. I should still check whether any caller uses a named argument for All, because that call would stop compiling.

Since behaviour has to stay the same, a test should fix the existing semantics. With the flag on and a middle entry selected, every entry from that one to the end goes through the loop body. With it off, only the selected entry does. In both cases, selection finishes on index 0.